The hangar screen has two problems. First, it looks for a camera-follow component by a type name that doesn't match the follow script actually on the main camera, so the hangar doesn't line up with the rest of the project's camera setup. Second, the EC4 Shuttle's lock state is read from the wrong unlock key, so the shuttle shows locked or unlocked depending on another craft's purchase. The shuttle should unlock only from its own stored key, and the camera should follow the selected ship as intended.

HangarManager keeps a CamLook field typed as SmoothFollow3. At setup it fetches that component from Camera.main's game object, which overrides whatever the inspector assigned. Later, when a craft is chosen, it sets CamLook.target and, for the shuttle, CamLook.distance = 16, then enables it. The camera's follow script is probably the one named SmoothFollow, so I am retyping both the field and the GetComponent cast and lookup to SmoothFollow. Keeping the inspector field typed as the old class would leave the runtime fetch and the serialized reference disagreeing. I should check that SmoothFollow exposes target and distance, since both are written here. The comment that says other ships keep the distance set on the follow script also needs to name the new type.

The shuttle branch in the selection code tests PlayerPrefs.GetInt("HB") >= 1 before hiding the padlock and prices. "HB" looks like another craft's key, which is probably a copy-paste slip. As a result, buying that other craft unlocks the shuttle, and buying the shuttle itself never does. I'm changing the key to "EC4". Whatever code records the shuttle purchase has to write the same "EC4" key, so I need to check the purchase path. Otherwise the fix would just lock the shuttle permanently. I'm keeping the >= 1 comparison so that any positive stored value still counts as owned.

A test should cover three cases. With only "HB" set, the shuttle still shows its padlock. With "EC4" at 1, the padlock and the price objects are deactivated. After a craft is selected, the camera follow component found on the main camera has its target set to that craft, and its distance is 16 when the craft is the shuttle.